When handing a customer over to legal, a credit limit that is not a valid number leaves the account half-processed. On-hold, the alert and the legal action flags and amount are already saved, the rest is skipped, and no message appears. A bad credit limit should stop the hand-over before anything is saved, and the user should see the error.

In the legal hand-over branch, the try block first sets chkOnHold and the alert. It then calls CustomerCommDL.UpdateLegalActionTaken and UpdateLegalActionAmount, and only after that converts txtCreditLimit.Text with Convert.ToDouble. If that conversion throws, the catch (Exception) is empty. The earlier writes stay in place, the credit balance and button changes never happen, and the user gets no feedback. My fix is to do the conversion first in the try block, so a FormatException leaves before any state is touched. That is simpler than rolling back the earlier writes or wrapping them in a transaction. The conversion has no side effects, so moving it up changes nothing else.

I also want the catch to show the exception through XtraMessageBox so failures are no longer hidden. Any later failure still leaves a partial hand-over, because only the parse has moved. A test should enter a non-numeric credit limit, such as an empty string, and check that no legal-action update is made, the checkbox states stay as they were, and the button text does not change to "Remove from Legal".